In the SaveLocation script, the method that records an object's prefab name, position and rotation to the save file uses vague local names like rep, str, xx and yy. It also makes a redundant string copy. Tidy it so the code reads clearly, without changing what gets written.

Right now the method copies gameObject.name through ToString() into rep. It strips "(Clone)" and trims the result into str. It then builds xx and yy from the transform's x and y position, and rotZ from the z Euler angle. Finally it passes str plus the space-joined "xx yy rotZ" to gameManager.WriteObjectToFile. The name is already a string, so the ToString() call does nothing. The short names hide intent, and str really means the prefab name, as the existing comment explains.

I'll drop the intermediate rep and do the Replace and Trim directly on gameObject.name, storing the result in prefabName. I'll rename xx and yy to x and y, and leave rotZ alone since it already reads well. The string that goes out must stay byte-for-byte the same: same field order, same single-space separators, same number formatting from string concatenation. Anything that reads the save file back then keeps working. Nothing outside this method should need to change. If there's a test, it should check that a cloned object writes its clean prefab name and "x y rotZ" exactly as before.